The DbManger test checks too little. It asserts loose fragments such as "INSERT INTO [Ac_Bas_Period]" and "TRUNCATE TABLE", so a wrong WHERE clause, a wrong column list or a changed way of writing nulls would still pass. It reads only the SQL info text log, so nothing checks that the error hook logs anything. It uses a single tenant, so a BizDb that kept the first connection it saw would go unnoticed. List inserts and expression-based updates are not covered at all. I want the exact SQL and the routing to the session's tenant pinned down, so that changes to DbManger or SqlSugar cannot alter either without a test failing.

Today SqlLog records the length of today's SqlInfo log under the base directory's Log folder. It then runs each action, expecting each to throw because the tenant port is closed, and reads whatever was appended from that offset. The test first checks that BizDb's connection string equals a single constant tenant connection. It then asserts short substrings of the inlined SQL for inserting and updating an Ac_Bas_Period_Db, GetList, the Deleteables, TruncateTable and CreateAccountTypeId.

Those substrings are the weakness. "IN (11,12)" or "DELETE FROM [Ac_Bas_Period]" would still match if the column or the condition were wrong. A period entity with only Id, Sid, FYear and FMonth set says nothing about how nulls are handled. The error Aop hook that DbManger installs is never looked at, because only SqlInfo is read. With one tenant, the connection-string check cannot tell a BizDb that follows the session apart from one that kept the first connection it built.

For the logs, I make SqlLog take a starting length for both SqlInfo and SqlError, then concatenate what each gained. A missing file counts as starting at 0. I read each file with FileShare.ReadWrite, as now, because the logger may still hold it open. The error file has to exist by the time it is read. That holds because every action fails and the error hook is expected to write. If it does not write, the test fails, on opening the file when none existed before or else on the error line's assertion, which is acceptable since that is exactly the behaviour being pinned. I could set Aop.OnLogExecuting and OnError myself, but that would replace the hooks DbManger sets, and those hooks are the thing under test. So I go through the text log that DbSqlLogProvider writes. The error line gets its own assertion, "TenantId：7,User:5,Message：". It has no space after "User:", unlike the executing line's "User: 5", and the assertions should keep both formats exactly.

For the SQL, I switch the insert and update to Ac_Sys_Config_Db with ConfigValue left null. That exposes a real difference: a single insert leaves the null column out, a list insert writes it as NULL, and the update sets it to NULL. I add InsertableList and the expression-based Updateable, whose set clause and where clause become "SET [IsCurrent]=0 WHERE ( [Sid] = 2 )". Every other SQL assertion becomes or stays the full statement or clause, including the table in TRUNCATE and the "( [Id] IN (11) )" of the delete. ToSqlString on the period query is compared for equality with the whole SELECT, column order included. That does make the test sensitive to SqlSugar's formatting, but catching that is the purpose.

For tenants, the test context needs a connection string per account. The shared constant becomes a function of the account id that varies the Initial Catalog. UserSession gets an accountId parameter that defaults to 7, so existing callers keep tenant 7. Other tests that used the old constant probably need a look. I open a session for account 8 first and check its connection, then open the default session for 7 and check again. A BizDb that cached the first tenant would fail the second check.

The test should pin down the per-session connection across two tenants in that order. It should also pin the exact SELECT, the null handling of single inserts versus list inserts and updates, the expression update, and the presence of both the executing line and the error line for tenant 7, user 5. It needs System.Linq for the file handling, and the class summary should say that the hooks hand the SQL to the log provider.